Creating a reminder from a purchase document does not find the supplier: looking up a purchase order by its type letter and number fails, so the reminder gets no supplier number or contact. Sales documents should keep resolving to the customer, and purchase documents should resolve to the supplier and contact person, so reminders from both sides point at the right partner.

The purchase lookup queries bestlk, but its WHERE clause uses bsbelnr, bsbeltyp and bsmankey. Those look like the rechkk column names, while bestlk's columns carry the lb prefix, so the query probably fails or matches nothing. The caller in WvoreingViewModel, probably in the EK branch, then reads bskundennr and bspalfdnr from the result, although the query only selects lbliefnr and lbpalfdnr. I'll use bestlk's own column names both in the query and where the row is read. That is better than aliasing the columns to the bs names, which would hide which table the data comes from. On the sales side, the key is taken as the first two characters but Substring(1) skips only one. PrepareWiedervorlage also drops two characters for wvbelnr, so "F123" would become "23". The type is one letter, as it is for EK. I'll make the key one character and drop one character for wvbelnr, and I'll update the comments that still speak of a "VK" prefix. A document number of length one still gives an empty wvbelnr.

The existing test only checks the sales case. I'll insert a bestlk row with type 'B', the same number and contact 3, then select it through wvoreing with "EK". The test should pin that elOk is true and that the returned lbliefnr and lbpalfdnr are the supplier and 3, and that the "VK" lookup still returns bskundennr.